Joining a list of media files with ffmpeg fails. The generated list file is passed to ffmpeg as if it were an ordinary media input, so ffmpeg does not read it as a list of files to concatenate. The temp and output paths are also hard-coded with backslashes, which breaks on non-Windows systems. The join should produce the merged file on any platform.

For the list-joining path, when _videoAndAudio is false, the code writes a .txt list file into PublicConfig.TempDir and then runs ffmpeg with just "-i" pointing at that file. Without the concat demuxer, ffmpeg tries to probe the text file as a media container and never reads its entries, so the merge fails. I'll prefix the input with "-f concat -safe 0". The "-safe 0" matters because the list probably contains absolute paths, which the demuxer rejects by default. Re-encoding or stream copying stays unchanged, since ffmpeg keeps its defaults from the output extension.

Both _outputFile and _listFileName are built by joining pieces with a literal "\\". On Linux or macOS this produces a file name with a backslash in it rather than a subdirectory. Path.DirectorySeparatorChar fixes that with the least change. Path.Combine would be tidier, but the random name and extension are concatenated anyway. A test should check that the arguments start with the concat demuxer flags and that both paths land inside the expected directories.